The test suites label their tests with codes such as "J6", "J10", "J11" and so on, as trailing comments on [Fact] lines, as comment prefixes, and in two test method names. These codes mean nothing to someone reading the tests today, and they make the comments and test names noisier than they need to be. I want them gone everywhere in the test code. Where a comment also carries a real description, that description should stay. Test names should say only what they check. Nothing else about the tests should change.

In this content test class, most [Fact] attributes carry a trailing comment that is only a code: J6 on the page-boxes test, J10 on the content-object placement test, J11, J12, J13, J7 and J8 on the rest. Two comments mix a code with a real explanation. The one on TransformationsComposeAboutThePivotAndRectsFollowTheKind reads "J10: changes apply in content space about the pivot; bounds per kind". The one on LineGlyphSegmentAndObjectNumbersOutOfRange reads "J11, J12, J10: numbers out of range". The codes are probably there to match items in some outside list, but nothing in the code explains them. A reader gets nothing from them, so they are clutter.

Where the comment is only a code, I drop the comment and leave a bare [Fact]. Where there is a real description, I drop the code prefix and keep the text, starting it with a capital letter because it now begins the comment: "Changes apply in content space about the pivot; bounds per kind" and "Numbers out of range". I could have kept the codes and added a legend somewhere. That would keep a mapping nobody uses, so removing them is simpler and loses nothing a reader needs.

The same cleanup has to reach the other test files or it is only half done. The class comment on GeometryTests starts with "J1:". The action and annotation tests start two comments with "J14:" and "J15:". In the field tests the codes appear in comments and also in method names, J16_FieldsCommonPart and J17_FieldKinds. Those become FieldsCommonPart and FieldKinds. xUnit finds tests through the attribute, so renaming them should not affect discovery. I should still search for any filter or script that refers to the old names, and search the whole project for any "J" code I have not caught yet.

This touches only comments and identifiers, so there is no new behaviour to test. The check is that the whole suite still builds, every test is still discovered, and the same tests pass as before. The renamed field tests need a specific look, to confirm they still appear under their new names.